The buyer app no longer builds against the current live-online data model. The warning and lot-status enums now use different member names, so the extension methods that turn warnings and lot statuses into display text no longer compile. Skipped, withdrawn and unsold lots must keep showing their existing warning text in live sales, with no change to the wording.

Today the highlighted-message switch on an `AuctionWarning`'s `WarningType` refers to `LotSkipped` and `LotWithdrawn`. The regular-message switch also uses `LotSkipped`, and the `LotStatus` switch uses `Unsold`. The enums these switches read have probably been brought in line with the server naming, where those values are `Skipped`, `Withdrawn` and `NotSold`. Other parts of the project seem to be going through the same kind of rename, such as `SaleChannel.EAuction` and `BiddingViewType.BidNowOnly`. So I only rename the arms and keep each mapped resource exactly as it is. I am not adding aliases or a translation layer: the enums are plain data types, and a second set of names would drift. The other arms, such as `LotSkipping`, `LotRestored`, `LotWithdrawing` and `LotWithdrawalCancelled`, keep their `Lot` prefix. I still need to check that those members exist under those names, because this file will not compile if any of them changed as well.

The risk is quiet breakage rather than a build error. Every switch falls back to `string.Empty`, so a wrong mapping would just blank the banner. A test should check that `Skipped` maps to `SkippedLotWarningHighlighted` and to `SkippedLotWarningRegular`, `Withdrawn` maps to `WithdrawnLotWarning`, and `LotStatus.NotSold` maps to `NotSoldLotWarning`. It should also check that an unmapped value still gives an empty string.